In the Soil Tests tab's sample grid, edits to the P and K columns are not written back to the underlying sample data, so those values are lost. Clicking the Notes column header also wrongly opens the notes editor. Both should behave correctly.

The cell-value handler maps each edited column index to a property on SoilTestsTab.Data.GridDataSourceSamples[rr] through an else-if chain over pH, S, Zn and others. It has no branches for SoilSampleP or SoilSampleK, so a typed P or K value falls through and never reaches the data source. The smallest fix is to add two more branches that assign nValue to P and K, matching the existing pattern. I'd rather do that than restructure the chain into a lookup, which would be a larger change for the same result.

Separately, the click handler opens the notes dialog whenever cc equals SoilSampleNotes.Index. A header click also reports that column with RowIndex -1, so the handler probably indexes an invalid row. Guarding on e.RowIndex >= 0 stops that. Tests should confirm that P and K edits land in the sample objects and that clicking the Notes header does nothing.